The scripted player can only wait, pause, resume and quit, so a run can't interact with the game. It needs commands to press or tap controls, touch, drag, send keys, type, slide and tilt. That lets scripted runs play through real interactions instead of just idling.

Right now the Player's constructor fills Commands with a fixed set of entries: "wait", "pause", "resume" and "quit". Nothing in the script can drive input, so a scripted session never reaches any screen that needs a button press or a touch. The command table is already a name-to-action map, so new input verbs fit in as more entries. I don't want to grow that constructor initializer with a large block of input logic, though. Player is a partial class, so I'll put the input commands in their own part and register them from one call, AddInputCommands, right after the initializer. Ordering matters here: the call has to come after Commands is assigned, or the adds hit null.

The doc comment should tell script writers that the input commands exist and where they live. Commands.Add will throw if an input verb collides with an existing key. None of the new names (press, tap, touch, drag, key, type, slide, tilt) clash with the current four. A test should run a script that uses, for example, "tap" after "wait". It should confirm the control fires, and that an unknown name goes through NotFound rather than crashing.